The main form's setup and status code is full of bare numbers: grid column positions in the send-frame and send-signal tables, the row count of the send table, the number of graphs and ID filters, and zeros standing for "terminator off" and "silent mode". Some local names are vague or misleading, and the two DLC conversion helpers name their parameters backwards. A reader cannot tell what a line touches without counting columns. The code should state its meaning by name so that a layout or limit change cannot leave stray literals behind. Runtime behaviour must stay exactly the same.

Today the form setup loops over the two channels with an index called `t` and addresses `dgvSendFrame` columns as 0, 1, 2, 4, 5, 6, 7 and 8. It fills rows until `RowCount` reaches 30. The signal grid is styled through columns 3, 4, 5, 9, 10 and 11. Graph loops run to 3, the filter scan runs to 10, and the status bar compares `Terminator` and `Mode` against 0. Each literal repeats a fact that belongs somewhere else: the column layout, the number of send boxes, the graph capacity, the filter count, and the enum values. The `FucGraph` field is sized with a literal 3 as well. Nothing ties these numbers together, so changing one breaks the others silently.

My plan is to route every one of these through a named constant: a send-frame column set (NUMBER, SEND, INTERVAL, CAN_FD, BRS, EXT_ID, ID, DLC), a send-signal column set (NAME, VALUE, UNIT, STEP, MIN, MAX), the project's graph maximum, the CLN2 send-box and filter counts, and the CLN2 terminator and mode enums. The field declaration and all three graph loops must share the graph maximum, or the loops could index past the array. A local lookup table in this file would be simpler, but the counts describe the device and the project, so they belong with CLN2 and CanLineProj. The column indices must keep exactly their current values. Column 8 is frozen, so DLC has to stay 8, and the tooltips belong on 5 and 6. I also need to check that `Terminator` and `Mode` are typed as those enums, or that the comparison still compiles and still means zero.

Several names mislead readers. `fil` becomes `filterOn`, `fsigInfo` becomes `sigInfo`, and `fmp` becomes `posEntry`, written as `byte[]` to match the rest of the file. The DLC helpers have their parameter names swapped. `DlcNo2Dlc` takes the 4-bit code but calls it `dlc`, and `Dlc2DlcNo` takes the length enum but calls it `dlcNo`. I will swap them to match the method names. The comment on the lookup key says bit 30 means channel 1, yet the test is `CH == 1`, which is the second channel. I will reword it so it doesn't suggest the first channel.

Some smaller edits need care. In the monitor loop, `msg` is created with `new CLN2.CAN_RX_MSG()` and then probably overwritten. I want a plain declaration, but only if the compiler still sees it definitely assigned before use, so I have to check how the lookup fills it. The close path uses `FThread?.Join()` and `FMemStmMsg?.Flush()`/`Dispose()`. Those branches probably only run after the thread and streams exist, so the `?.` operators hide that invariant. I will drop them, but first I must confirm the enclosing condition really guarantees non-null. The stream calls sit inside try/catch blocks that would swallow a null reference, but `Join` does not appear to be inside one, so I need to confirm its enclosing condition really guarantees a started thread.

The edge cases all come down to value equality. `CAN_SEND_BOX_NUM` must be 30. `CAN_ID_FILTER_NUM` must match the second dimension of `FilterInfo`. `MAX_GRAPH_NUM` must be 3 and match the length of `GraphInfo.Graph`. `CAN_TERM.OFF` and `CAN_MODE.SILENT` must be the values that were zero. If any of these differs, behaviour changes quietly.

For tests, a form-level check should assert that each send table has 30 rows, that its check-box cells start false, that the DLC column is the last frozen one, and that the BRS and Extended ID tooltips sit on the right columns. It should also check that the status labels show "Term Off" and "Silent" for the zero-valued settings. The DLC conversions should round-trip for codes 0 through 15.